The codebase still uses the old GalvoVan project namespaces and the Briletro name for its database context. The product is now BeasBusiness, and the context is meant to carry the Beas name. Every entity service, including BusinessPartnersService, still imports GalvoVan namespaces, declares itself in one, and takes a BriletroDbContext. The outdated names are confusing and make the services inconsistent with the rest of the renamed solution. After this work, these services should use the BeasBusiness namespaces and the Beas-named context, and their behaviour should stay exactly the same.

Right now BusinessPartnersService sits in GalvoVan.Services.Implementations.Entities.BusinessPartners and pulls in GalvoVan.Mappings, Models, Others, Services.Repositories and Data. It takes a BriletroDbContext through its constructor and keeps it in a field called briletroContext. The lookup that fills FreeText runs a second, no-tracking query on briletroContext.BusinessPartners, keyed by CardCode, after the first read. The only problem is the naming, since the project and context are being rebranded. Nothing here is a logic fault.

I want a mechanical rename. Each GalvoVan using becomes BeasBusiness, and so does the file-scoped namespace. The context type becomes BeasDbContext, and the field and constructor parameter become beasContext so the variable names match the type. I could have kept the Briletro field name or added a type alias to make the change smaller. That would leave half-renamed code behind, so I'm changing it fully. The same pattern applies to BinLocationsService, BusinessPlacesService, PrecalculationsService, PersonnelEditRightsService and the other services. Every use of the field has to follow, for example the calls in PrecalculationsService that pass the context to PrecalculationSchemaHeader.LoadAsync. The FreeText query and its comment about a partner deleted between the two reads keep their meaning unchanged.

This service is partial, so its other parts need the same namespace, or the pieces stop forming one class. The context class, the DI registration and the project or assembly names probably need matching edits elsewhere. Those still need a look. The test I care about is that the solution builds and that the DI container resolves each service with BeasDbContext. An existing BusinessPartners read should still return the partner with its FreeText filled in.